Several end-to-end test classes each carry their own copy of the same few helpers: entering a match from the login screen under a name, printing the world and reading it back, and pulling a substring out from between two markers. These copies are already drifting apart. One shared version on the test harness is wanted, so every test enters and inspects a match the same way.

The match-entry routine (type a name into inputName, click btnStart, wait 2) exists as a private static in MatchEnterTests and DeathEndTests. DeathEndTests hardcodes "Ann". VoiceSdkTests and MatchPlayTests inline the same three sends. PrintWorld, which sends "world" and expects "[world] end", sits in two classes. Between sits in two. Run already owns Send, Expect and Screen, so it is the natural home. Enter and World become instance methods on Run. Between is a plain string utility with no Run state, so it becomes a public static on Run and not an instance method.

Between keeps its current behaviour. A missing "from" marker gives an IndexOf of -1, which silently offsets the start, and a missing "to" marker throws. I leave that alone. The callers switch to run.Enter("Ann"), run.World() and Run.Between. The existing assertions still pin down the behaviour.